The skill weapon's range check assumes every attack has fly data. When the attack has none, the range is taken from missing fly data, so the in-range test for those skill weapons is wrong or can fail. Without fly data, the check should fall back to the weapon's normal attack range.

Right now the range check calls BtlObject.IsFlyAttack, which fills fly_data through an out parameter. It then uses FlyObject.GetFlyingDistance(fly_data) as the range no matter what. That range is passed to BtlFunc.IsInsideOfRange along with the search heights and attack_kaku from m_wepn_data. When the attack data has no fly entry, fly_data is probably null. GetFlyingDistance would then either throw or return a meaningless distance, and the target check goes wrong.

I'll pick the range based on whether fly_data is null. If it is, I use base.GetAttackRange(). If not, I keep the flying distance. I'm checking fly_data itself rather than the returned `fly` bool, because a null reference is what actually breaks the call. Whether IsFlyAttack always leaves the two consistent still needs a look. The other arguments stay the same, so the heights and angle still come from the weapon data. A test should cover both cases. An attack without fly data should be judged against the base attack range, and an attack with fly data should still use the flying distance.